The level selection menu becomes wrong as soon as the level count changes. Its header has the total of 25 written in directly, so it shows the wrong range unless it is edited by hand to match the level count it already stores. Rows after the first start from their own fixed offset instead of where the first row starts, so they can sit slightly out of line with it. The page index field has a cryptic name, and stray assignments to the button rectangle make the drawing code hard to follow. The menu should follow the stored level count, keep its grid aligned, and read clearly.

The menu keeps a page index in a public field named iL and draws one page of level buttons at a time. The header decides between "Levels a - b" and "Levels a - 25" by comparing the page's last level against the literal 25, and prints 25 as the upper bound. Everything else, such as the loop limit and the wrap-around in Switch, already uses the levels field. So the header and the grid can disagree if levels ever changes, even though they show the same number today. The fix is to compare against levels and print levels. The comment above that branch, about page 2 reading "Levels 21 - 25", stays true with the current values.

The grid starts at new Rect(xMod, yMod, ...), but when a row wraps, once r.x reaches relWidth*7, r.x is reset to (int)(relWidth*2.85f). That is a second, separate idea of where a row begins. It is also truncated to an int, while xMod is probably computed without truncation. With the relWidth of 100 from the comment, the two probably agree, and the comment's column positions of 285, 395, 505 and 615 suggest xMod is about relWidth*2.85. At other screen widths the later rows can be shifted by part of a pixel or more against the first row, or fully out of line if xMod is ever computed differently. Resetting to xMod ties every row to the same origin. I still need to check how xMod is computed, so I know the column count of four per row and the wrap threshold still hold.

I also want to remove some dead code. After the level loop, r.x, r.y, r.width and r.height are set to relWidth*3, relHeight*7.3f and the button size, and then r is replaced at once by a new Rect for the Store button. Later r.x+=relWidth*2 is followed directly by another new Rect for the bottom-left button. Neither change to r is ever read, so removing them changes no behaviour and stops readers from thinking these values place something.

Renaming iL to page makes the drawing math and Switch read naturally. Since the field is public, the rename may drop any value saved in the Inspector. Start resets it to 0 anyway, so I don't expect a visible effect. I should still search the project for other uses of iL before renaming, because a reference in another script would break the build. In Switch, casting levels to float is enough for float division, so the second cast on levelsPerPage can go. The wrap stays the same: below 0 goes to the last page, and at or past the page count goes back to 0.

The edge cases are in the header and the limit. When the last page is full, with levels an exact multiple of levelsPerPage, the strict less-than sends the last page to the else branch. That branch prints the levels total, which equals the computed end anyway, so both branches agree. With 25 levels and 10 per page, the third page should read 21 to 25 and draw exactly five buttons, since the limit caps at levels+1.

A test should check, for a few level counts such as 25, 20 and 7, that each page's header range matches the buttons actually drawn. It should also check that every row after the first starts at the same x as the first, and that paging left from the first page and right from the last page wraps correctly.